The export code is hard to read and draws compiler warnings. In the KML export, the value read from the satellites column sits in a local called iWP1 and the precision value in one called voltage, so the filter that compares them to the satellite and precision thresholds reads as if it checked a voltage. The coordinate string is called str7. Elsewhere, dialog results, event resets and registry lookups are stored in locals that are never read. I want the names to say what they hold and the unused values gone, with exports behaving exactly as they do now.

In the KML export loop, each row whose record type matches one of the listed modes has its satellites column converted to an int and stored in iWP1, and its precision column converted to a float and stored in voltage. A row is skipped when iCount modulo iSample is non-zero, when iWP1 is below iSatellites, or when voltage is above iPrecision. Later, longitude, latitude and altitude are joined with KmlData.mszCoordSeparator into str7. That string is appended to strCoordinates for the route line and written as the coordinates element. None of these names matches its content, and "voltage" actively misleads anyone reading the filter.

I'm renaming them to satellites, precision and coordinates and updating every use. This is purely a rename, so the comparisons stay exactly as they are: less-than for satellites, greater-than for precision, and the same modulo test. I'm not reworking the filter or its error handling as part of this, because mixing behaviour changes into a naming cleanup makes both harder to review. In the CSV header loop, szLine.ToString() is called on what is probably already a string, so I'm dropping the call. I still need to confirm that szLine is a string and is initialised before the loop. Otherwise the change is not equivalent, because ToString on null would throw, while concatenating null just yields the other operands.

In the other files the same kind of noise exists. The DialogResult values from ShowDialog are never read, nor are the bools returned by Reset on the start, done and stop events, the bool from CatRegistry.Instance.GetDataFolder, or the index returned by referenceDropDown.Items.Add. I'm calling these for their side effects and discarding the results, which removes the warnings without changing anything. GetDataFolder still fills dataFolder through its ref parameter, so the dialogs' InitialDirectory is unaffected.

Since behaviour must not move, a test should export the same grid before and after and compare the output. In the KML, that means the same placemarks survive the satellite and precision thresholds and the sample interval, and the coordinates text stays longitude, latitude, altitude. In the CSV, the header line keeps one trailing list separator after each header.